The scheduled-report class no longer builds because it still refers to export-format, time-frame and trigger-type values by names the shared configuration and scheduler libraries have since renamed. Its default time frame also ignores the seven-day period it sets alongside it. There is also no way to turn a report that is already stored as a scheduled task back into an editable report. Each caller would have to reassemble the filter, output settings, schedule and mail settings by hand. Reports should rebuild faithfully from their stored task, so that editing a saved report keeps what the user set.

Right now the class maps file extensions to ExportFormat through members called PDF, Excel, CSV, Html and Text. Its parameterless constructor defaults to TimeFrameSelectionMode.TwoMonthsBack and TriggerType.DailyOnceADay. The related classes are moving to the current member names: Pdf, Xls, Csv, Htm, Txt, LastSpecifiedDays, RunDaily, RunWeekly. So this file has to follow, or it won't compile. The rename to Pdf, Xls, Csv, Htm and Txt is mechanical, and the extension switch keeps the same shape, with Pdf as the fallback. The time-frame default is a real choice, not just a rename. The constructor sets NumberOfDays to 7 right after, and a "two months back" mode probably never reads that count. LastSpecifiedDays makes the default agree with the seven days, and it matches what the access-event and alert reports now use.

The larger gap is going the other way. UpdateSchedule pushes the report's schedule into a ScheduledTask, but nothing reads a stored task back. I want a constructor that takes the file-access step's FileAccessFilterConfig, the ScheduledTask, the schedule list and the EmailNotificationConfiguration of the mail step, and returns a complete report. I'm making it a constructor instead of a loader spread across callers. That keeps the inverse of UpdateSchedule next to it, in one place that I can check against it.

I'll chain it to the existing constructor that takes an access-event filter, passing fileAccessConfig.GetAccessEventFilter(). That constructor creates an empty Recipients list, while the parameterless one leaves it null. Adding mail recipients would throw on a null list, so the chaining choice matters. I'm also importing ObtaTia.DocumentConfigurations.DocumentConfigurations, probably so the new parameter types resolve without full qualification.

The edge cases come from the stored shapes. The output folder comes from FileToGenerate1 only when that entry is enabled and its value is non-empty; otherwise FilePath keeps its default. A task named AutoScheduleName means the name was generated, so ScheduleName stays unset in that case. Disabled comes from comparing the task's Flags with TaskFlags.Disabled; whether other flags can ever be stored alongside it still needs a look. If the task has no triggers, the schedule fields keep the constructor defaults. Otherwise the first trigger supplies the type, hour, minute, weekdays, days and the which-weeks value, cast to WhichWeek. The recipients string is split with EmailNotificationConfiguration.Split only when it is non-empty, so an empty To gives an empty list rather than one blank recipient.

Beyond this file, the sibling classes need the same renames: ScheduledReportBase, ScheduledBase, the access-event and alert reports, the cleaning and archiving classes, and the frequency monitor rule. Any code that currently rebuilds reports by hand should probably switch to this constructor; I still need to find those call sites. I'm not changing the extension mapping, apart from the names.

For tests, the most useful one is a round trip. Build a report, run it through UpdateSchedule and the config-producing path, feed the results into the new constructor, and check that the name, internal name, expanded and raw data flags, history, folder, schedule fields, disabled state, body, subject and recipients all come back. I'd add separate cases for an auto-named task, a task without triggers, a disabled output file, and an empty recipient string. I'd also pin the defaults of the parameterless constructor: Pdf, LastSpecifiedDays with seven days, RunDaily, and the extension-to-format mapping, including the Pdf fallback.